The interface settings stored in sysinfo.mdb's member_interface table have no place for DICOM. There is nowhere to record the PACS server's IP, port, AE title and called AE, whether files on the server should be checked, or the DICOM header values to stamp on generated files: date and time flags, character set, modality, accession number, conversion type, manufacturer, study description, implementation version name and source application entity title. As a result the program cannot send a generated DICOM file to the configured PACS. These settings should be stored with the other interface options, created on existing databases, and loaded at startup like the rest.

Right now the member_interface column table in this class ends with the inter_text_file_name_* index columns. Each entry gives a column name, an SQL type and a default, probably so the table-checking routine can add missing columns to an existing sysinfo.mdb. The loader that fills m_UCOM from a member_interface row reads those same columns into m_UCOM fields and returns true, catching exceptions otherwise. Nothing in either place covers DICOM, so the send path in the common module has no server address, port or AE titles to use.

The need is clear from the tests that go with this work. They call fuCheckTables(true), write dicom_server_ip, dicom_server_port, dicom_server_aetitle and dicom_server_call through SetSystemOption on member_interface, call fuGetCurrentInterfaceVarient, and then expect fuSendDicomFile to reach a storescp listening as PACS on that port. So the columns have to exist after the table check, and the loader has to copy them into m_UCOM.

I will follow the pattern the file already uses rather than add a separate table or config file. I add rows to the column matrix and matching assignments in the loader. Text values such as IP, AE titles, character set, modality, accession number, manufacturer, description, implementation version name and source AE title become NVARCHAR with an empty default, sized roughly to their DICOM value lengths: 64 for AE-related and long-string fields, 16 for modality, conversion type, implementation version name and source AE title, and 255 for the IP. Numeric values are INT with default "0": the port, the check-server-file flag, and the StudyDate/StudyTime/ContentDate/ContentTime flags. They go through m_UCOM.CInt, the same as the existing integer options, and strings use ToString() directly.

Edge cases: on an older database, fuCheckTables probably adds the new columns with their defaults, so a port of 0 and an empty IP are what an unconfigured install loads. The send code should treat those as "not configured" rather than as a real target, and I should check that it does. A NULL cell becomes an empty string through ToString(), and CInt presumably turns that into 0. Since every column is read by name, a missing column would throw and make the loader return false through the catch. This is why the matrix and the loader must stay in step, name for name, including the mixed-case names like dicom_StudyDate.

Elsewhere, m_UCOM needs the matching fields: gsu_DICOM_server_ip, gnu_DICOM_server_port, gsu_DICOM_server_aetitle, gsu_DICOM_server_call, gnu_DICOM_check_server_file, the four gnu_ date/time flags and the gsu_ header strings. fuSendDicomFile needs to use them. Any settings UI that edits member_interface probably needs fields for these too, which I should look into.

Tests should pin down a round trip through the database: create a fresh sysinfo.mdb, run fuCheckTables(true), set the server options, load them, and check that a DICOM file sent with patient name and ID arrives at a storescp on the chosen port with those tags intact. A second test should show that with no listener on the port, the send is logged as failed rather than throwing.